The model library does not build, because its offset arithmetic asks for operations by names the shared operand enumeration probably does not define. That blocks the model loader and anything that depends on it, including loading a map's submeshes. It should compile again, with submesh header offsets still reduced by the map's magic, and submesh index and vertex offsets still shifted by the loaded base offsets.

In ModelLib, the submesh header offset is passed through UMath with OperandEnum.Subtraction and map.Magic before it is used as a seek position in the map file. LoadSubMeshes adds m_IndexOffset and m_VertexOffset to each submesh's IndexOffset and VertexRefOffset using OperandEnum.Addition. The enumeration's members are probably called Add and Subtract, so these references probably fail to resolve and the class will not compile. I still need to check the enum's definition to confirm this. The arithmetic itself looks correct; only the member names are wrong.

I could add Addition and Subtraction as aliases in the enumeration. That would leave two names for each operation in a shared module, and other callers probably already use the short names. So I'll change the three call sites in ModelLib to OperandEnum.Subtract and OperandEnum.Add and keep the operands and their order exactly as they are. Before I finish, I'll search the project for any other uses of the long names. I'm leaving the empty VertexCount branch alone.

A test should load a small map with one model and one submesh. It should check that the header offset ends up as the stored value minus the map's magic, so the seek lands on the submesh headers. It should also check that the submesh index and vertex offsets come back shifted by the base offsets.